The mesh generator is full of explicit numeric casts that the language already performs on its own: byte block ids and light levels cast to int before they index arrays, ints cast to float before being added to float offsets, and a count cast to float before a division. The casts make the long, deeply nested lighting and face-building code harder to read and review. I want this clutter gone so the code is easier to follow. The generated meshes, lighting and colours must stay exactly as they are now.

The generator indexes several tables with small integer values. `Block.blocks` is indexed by `chunk.blockIds[blockIndex]`, which is a byte. `lightValue` is indexed by the results of the various `GetLightValue` calls on the current and neighbouring chunks, by `map.GetBlockLightValue`, and by the `blockLight` parameter in the two face-adding methods. Each of these is written with an explicit `(int)` in front. The fence and flat-plate code builds positions as `(float)y + 0.06f` and `new Vector3((float)x + 0.5f, ...)`. The per-point light average is `lightSum / (float)lightCount`. All of this is noise. A byte, or any integral type narrower than int, converts to int implicitly when used as an array index. An int added to a float literal is promoted to float. A float divided by an int is float division.

This is purely a readability cleanup, so I will only drop casts that change nothing. The `(int)blockType` casts in `BlockMaterialController.blockMaterials[(int)blockType]` stay, because `BlockType` is an enum and enums do not convert to int implicitly. Removing those casts would not compile. The `(BlockType)blockId` cast stays for the same reason. I also leave the surrounding logic alone: the sample-coordinate branching across the eight neighbouring chunks, the `renderAsNormalBlock` checks, and the offsets such as 0.06f, 0.64f and 0.8f.

The one spot that needs real care is the averaging division. Dropping the cast on `lightCount` keeps float semantics only if `lightSum` is itself a float. It accumulates `lightValue` entries, and elsewhere those entries are multiplied into a `float faceLight`, so `lightValue` is probably a float array and `lightSum` probably a float. I still need to confirm the declaration of `lightSum` before making the change. If it turned out to be an int, the division would silently become integer division and darken the lighting, and the cast would have to stay. If `lightCount` is zero, the result is unchanged either way, because float divided by zero behaves the same whether the divisor was cast or promoted.

For the index casts, the risk is compile-time rather than behavioural. If any of `GetLightValue`, `GetBlockLightValue` or the `blockLight` parameter returns something not implicitly convertible to int, such as an enum, the build will fail and point at it, and I would keep that cast. Provided the source is an integral type up to int, the value used for the index is identical, and so is any out-of-range behaviour. For the position arithmetic, converting an int to float implicitly produces the same float as converting it explicitly, so vertex positions are bit-for-bit the same.

No other code needs to change. The method signatures and the public surface of `MeshGenerator` stay as they are, and callers are unaffected.

A good check is a regression test that generates meshes for a fixed set of chunks before and after the edit. It should include fences, the flat plate-like blocks built from `blockFacePosList_Y`, and blocks whose neighbouring chunks are absent or transparent, so that every light-sampling branch runs. The test should assert that vertex positions, UVs and colour or light values match exactly. It should also pin down that the averaged point light in the `blockPointLightList` computation is a fractional value, for example three samples averaging to a non-integer, so that any accidental switch to integer division shows up.